The team panels wire their buttons through one click-handler component while other UI code uses the click listener in UIEvents, so the game carries more than one click mechanism with slightly different operations. The create-team panel's OK, close and two tip buttons should use the shared UIEvents click listener and behave exactly as before, so click handling has one implementation to maintain.

Today PanelCreateTeam.InitEvent gets a UGUIClickHandler for four objects under root: btn_ok, close, and the public and check tip buttons under msg. It appends a delegate taking (GameObject, PointerEventData) to each, and these call btnOk, close or TipsManager.Instance.ShowTips with the two fixed messages. The other team screens are moving to UIEvents.ClickListener at the same time: RemoveAllHandlers becomes ClearClick, and onPointerClick becomes onClick. The listener is also gaining an AddClick that appends through Click, plus a global alias so the short name ClickListener resolves. Rather than keeping UGUIClickHandler as a thin wrapper, I switch each call site to ClickListener.Get and keep the anonymous delegates unchanged.

The delegates only compile against AddClick if ClickEventHandler has the same (GameObject, PointerEventData) shape, so I still need to confirm that. This panel only appends and never clears. If InitEvent ran twice, handlers would stack just as they do now, and I should check that it runs once per panel. A test should click each of the four buttons and check that the right action fires exactly once and the tip text is unchanged. Afterwards I need to look for any remaining UGUIClickHandler users before that class can go.